The simulation's tick rate (30 per second) and the terrain cell size (25) are typed as bare literals in several places. If these drift apart, timing and terrain snapshots quietly disagree. Each value should have one authoritative definition that every user shares.

In Simulation, SecondsPerTick is a hardcoded 1.0 / 30.0. The terrain snapshot is built with a literal 25.0 as its cell size, even though the field it describes already has its own geometry. DetectionSystem separately hardcodes 30 steps per second. Nothing ties these copies together. If someone changes the tick rate in one spot, detection rates and simulated time will drift apart without warning. A renderer would also misplace terrain if the field's cell size ever changes. I'll point SecondsPerTick at Scenario.TicksPerSecond and pass TerrainField.CellSize to TerrainFieldSnapshot. I assume these are the right canonical homes, so I still need to confirm that both exist and hold 30 and 25.

The values don't change, so behaviour should stay identical. It matters that SecondsPerTick stays a const. That only works if Scenario.TicksPerSecond is itself a compile-time constant, so I should check how it is declared. The same clean-up also covers the mine kind string and the max player slots elsewhere. A test should pin down that tick 90 equals 3.0 seconds and that the snapshot's cell size matches the field's.